In CreateWorkingCopy, the local that holds the blank template settings file is named outgoingClientSpecificSettingsFile, which does not describe what it is. That misleads anyone reading the copy logic. The variable should be named for what it actually holds, and behaviour must not change.

CreateWorkingCopy builds a FileInfo from the executing assembly's directory and _initialSettingsFileName. That file is the blank template. The method refreshes it and throws FileNotFoundException if it is missing, and it does this even when the working copy already exists. If the working copy is absent, it copies the template to _clientSpecificSettingsFileInfo.FullName without overwrite. The local holding the template is called outgoingClientSpecificSettingsFile. The word "outgoing" is unclear, and the name is easy to confuse with _clientSpecificSettingsFileInfo, which is the destination. I'm renaming it to initialSettingsFile so it matches _initialSettingsFileName and makes the source/destination split obvious.

This is purely a local rename, so behaviour stays identical. The Refresh, the Exists check, the exception message and the CopyTo target are all untouched, and the error text keeps saying "blank client specific settings file". I'm applying the same kind of naming cleanup to ApplicationDataFolder, which gets manufacturerRootFolder, and to ValidateXml's parameter, which becomes configurationFile. No test logic changes. Existing tests for the missing-template throw and the copy-when-absent case should pass unchanged.